Several deserialization paths in this parameter class still wrap `BitConverter.ToUInt32(...)` in a `(uint)` cast before assigning it to `OptionsFlag`. That method already returns a `uint`, so the cast does nothing. It adds noise where readers are checking offsets and widths, and it hints at a conversion that never happens. The same kind of leftover casts exist in sibling classes of the namespace. The goal is to remove these redundant casts so the parsing code states only real conversions, with no change to decoded values or to the byte layout.

In each of the version-specific read branches, `OptionsFlag` is filled from four bytes of `data` through `BitConverter.ToUInt32`. The offset is `25 + dataPos` in three branches and `23 + dataPos` in the fourth. The result is then cast to `uint`. `ToUInt32` already returns `System.UInt32`, so the cast is an identity conversion. It compiles to nothing and changes no value. The only problem is readability. In code that is mostly careful offset bookkeeping, a cast makes a reader stop and ask whether a sign or width conversion is meant. The comment about all 32 bits of `OptionsFlag` round-tripping from V3 on makes that question sharper.

I will drop the cast and keep each call as it is. One option is to rewrite these reads through a shared helper, since the four branches repeat almost the same sequence. That would be a bigger refactor, though, and the offsets differ between versions. It would also risk a layout mistake in a change that is meant to be behavior-neutral. Keeping the edit to the cast alone makes it easy to review.

I should confirm that `OptionsFlag` is declared as `uint`. If it were something like `int`, removing the cast would either fail to compile or change the meaning. The cast that exists now produces a `uint`, though, so assignment without it should work the same. Everything else stays as it is: the offsets, the `Salinity` byte read, and the `ToUInt16` reads for the FFT average counts. In the related classes there are matching cleanups with the same logic. `(byte)` is dropped where the source is probably already a byte, such as `SampleCount` and the median filter sizes. `(ushort)` is dropped on a value already typed `ushort`. `(short)` is dropped around `ToInt16`, whose result stays signed before the division by 100, so negative velocity multipliers are unaffected. For the byte fields I still need to check the declared types, because if any is wider than a byte the assignment into the array would not compile without the cast.

No new behavior needs a test. The existing round-trip tests, if there are any, should still pass. The useful check is a read of a buffer with the high bit of the options word set, confirming `OptionsFlag` comes back unchanged for each version branch, including the branch at offset 23.